The project factory methods for creating nodes and sections now take their label under a different parameter name. The object-creation code in the database layer still passes it as `name`, so it no longer compiles. It should create a node called "New Node" and a section called "New Section" as it did before.

The factory method in this namespace branches on `objectType`. When it gets a `NODE` or a `Business.Node`, it calls `CurrentProject().NewNode` with the named argument `name: "New Node"`. When it gets a `SECTION` or a `Business.Section`, it calls `NewSection` with `name: "New Section"`. The parameter on those project methods has been renamed to `key`, probably because the value acts as an identifier and not just a display label. C# named arguments bind by name, so both calls break. The fix is to rename the argument at both call sites and keep the same literal strings. I could pass the values by position instead, but the named form keeps the intent readable and guards against reordered parameters.

The other branches, such as `NODBLDG` and `TECHASST`, still need a look for similar renamed factory parameters. Any other callers of `NewNode` and `NewSection` in the project need the same update. A test should create each type through this method and check that the resulting object carries "New Node" or "New Section" as its key.